When the slot wheel lands on a coin row, the player gets only the row's base coins. The extra-coin bonus from upgrading the level seems to apply only when a suit is worn. Winning coins from the wheel should include the level bonus whether or not a suit is on.

The coin row's handler, AddCoinHandler, probably pays the row's base amount straight into Data.LstCoinData. The level's extra-coin percentage is probably only applied on a path tied to the suit, so a player without one misses it. I want the payout to take the level bonus from the level's own upgrade state and nothing else. Where the suit bonus lives, and how it stacks with the level bonus, still needs a look so it is not counted twice. I also need to check how fractional results round.

For the test, I boot fresh and upgrade the level once. I set up a wheel with a single AddCoin row of 20 coins and spin three results of 0 to hit it. Level 1 adds 5 %, so the coin list should grow by exactly 21. That value sidesteps rounding and pins the bonus being applied without a suit.